The hook request handler takes a separate body argument that no caller uses. The hook server always passes an empty string, and the Claude hook JSON always arrives appended to the query. The handler's signature should show how hook input really arrives, so callers can't pass a body that gets ignored or confuses the logic.

Today HandleHookRequest accepts path, body and callerPid. It pulls the JSON out of the query (the span from the first '{' to the last '}') only when body is blank. The hook server passes "" for body, so the query is always the real source. The body parameter is dead weight. Worse, if a caller ever passed a non-empty body, the '{…}' fragment would stay in the query string handed to ParseQueryString. I'll drop the parameter and use a local body that always starts empty and is filled from the query when braces are present. I'll also update the doc comment to say the JSON comes from path.

The call site in the hook server now passes just (path, pid). Because callerPid is also optional and an int, any caller still passing a string as the second argument would fail to compile. The old (path, "", pid) form would also no longer match. Other call sites probably exist and need a check. A test should cover three cases: a path with appended JSON yields the right event and body with the query trimmed; a path with no braces yields an empty body; a non-/hook path returns false.